The change handlers for the Sennheiser TCC2 device (identify, led, hsm, mute, on) all name their working variable `data2`. The name says nothing except that it comes after `data`, so each handler takes a second read to see what it holds: the first child JProperty of the incoming container. I want these locals renamed to something that says what they are, applied the same way in every handler. Behavior must not change. Readers and future maintainers of this message-parsing code should be able to follow the nesting without mentally tracking which "data" is which.

Today each of these handlers takes a JContainer called `data` and casts `data.First.First` to a JProperty stored in `data2`. It then switches on `data2.Name` and reads `data2.Value`, either as a bool via `ToObject<bool>()` or as a string passed to `ConvertStringToLedColor`. When the value differs from the cached field (mIdentify, mCustomLedColor, mCustomLedActive, mMicMuteLedColor, mMicOnLedColor), it updates the field and raises `Events_Invoke`. In the led handler the same local picks which sub-handler runs (Hsm_Changed, Mute_Changed, On_Changed, Output_Changed), and that handler receives the JProperty as its own `data`. So the same object is `data2` in one method and `data` in the next, which is exactly why the naming is confusing.

The cause is purely naming. `data2` suggests a second payload rather than "the first child property of the object inside data". Calling it `property` fits its static type and how it is used: we read its Name and Value. I considered something more specific per handler, like `ledChild` or `hsmField`. That would bring back inconsistency, though, and these methods all share one shape. A single uniform name keeps them parallel. I'm also not touching the parameter name `data` or the existing comments about the `First.First` navigation, since those comments already explain the nesting and still read correctly with the new local name.

Edge cases don't shift, because this is a rename only. The cast still throws if the first child isn't a JProperty. Only the first property is examined, so sibling properties are ignored, as the comments note. An unrecognized name still falls through silently. I'm deliberately not fixing those behaviors here; a rename should stay reviewable as a rename.

Every occurrence of `data2` in these handlers has to change together: the declaration, each Name comparison, each Value access, and each argument passed to a sub-handler. Missing one would fail to compile, so the compiler catches omissions. Output_Changed and anything further down this file probably use the same pattern. I still need to check them so the naming stays consistent across the file, and to make sure no other local or field named `property` already exists in any of these scopes.

For tests, there's no new behavior to pin down. Any existing tests that feed JSON such as {"identify":{"identify":true}} or led/hsm/color messages and assert on the raised event type and value should keep passing unchanged. If none exist, a small test per handler would be worth having. It should cover that a changed value raises one event, a repeated value raises none, and for the led handler, routing by first property name.